Two problems show up in SDP handling on the wave port. First, when SDP change is enabled with a router, the remote node's pairing that arrives through routing is never reported to subscribers, so applications cannot tell which devices got paired. Second, if any RadioEvent subscriber throws, an alarm that arrives right behind the SDP search event must still reach the other subscribers, and later events must keep flowing. Both need fixing and pinning down in the SDP tests.

Today the SDP change test enables change mode through Router with parameters 0x30, 1 and 5 and waits for exactly three events, all SDPChange, with reasons 2, 2 and 0. The routed pairing notice the modem sends after a successful change is probably dropped or left unparsed, so nothing after those three events is checked. I want the port to raise it as a pairing event. The test should then wait for four events, cast the first three to SDPChange as before, and check that the fourth is an SDPPairing whose TerminalDevice is the Router and whose PairingDevice is s.Modem.Address. The device order matters, because swapping the two would still pass a check that only counts events.

The second case is a static RadioEvent handler that throws. If the port dispatches from its receive path without guarding each subscriber, one exception probably ends that dispatch, and maybe the reader loop as well, so an alarm queued right behind the SDP search event never arrives. I would rather isolate each subscriber than tell users to never throw. In the SDP search test I attach a throwing handler, start the search, raise a WaveFlowRtmModule alarm at once, and poll until the handler has fired. The handler must come off in a finally block so it cannot leak into other tests, and the existing Wait(got, 2) and queue checks must still pass afterwards. The WavePort tests change alongside: a TCP link reports -1 as its COM number, split frames are put back together, and a stopped modem gives no answer.